The loader that reads saved user and session data uses opaque counter names like c1, i1, c2 and i2, with only a trailing comment explaining one of them. It should read clearly without comments. The file format and the loading behavior must stay exactly as they are.

The loading routine reads a user count, then for each user it gets the UserInfo through data.GetUserInfo and reads a session count. For each session it builds a UserSession from ReadDateTime and a LogReason, then calls Logoff. The outer count is c1, explained only by a "// user count" comment. The inner count is c2, with no comment at all. The loop indices are i1 and i2. A reader has to work out which count belongs to which loop, which slows down anyone checking the nesting against the file layout.

I am renaming the counts to userCount and sessionCount and dropping the comment, because the names now say the same thing. I am using the conventional i and j for the indices. The order and number of ReadInt32, ReadString and ReadDateTime calls stay identical, so the serialized format cannot change. Before settling on j, I still need to check that no i or j is already declared in the enclosing scope, since that would cause a compile conflict. Nothing else needs to change. An existing round-trip load test, if there is one, should keep passing as it does now.